The ENI slave model is missing accessors that other code needs, and it classifies slaves into the wrong check kinds. Each flag combination currently maps to a CheckTypeTable value that does not match the device-mode commands the slave builder writes back, so slaves get the wrong kind. Callers also cannot read the slave's station address, the address, offset and size of a mailbox link, or the register offset, follow-on count, comment and identification value of an identity check. The slave should report the same station address the import uses as its configured address, and each flag combination should map to its correct kind.

Right now Load walks the init commands, sets flags such as hasFirst, hasSecond, hasFourth, hasFifth and hasOther, and then picks a Kind in a fixed if/else order. The values it picks are Generic, Extended, Primary, PrimaryWithOption, Secondary and SecondaryWithOption. None of them follow the CheckTypeTable numbering that the slave builder uses when it writes the device-mode commands back. The model also has no way to ask a slave for its station address. MailboxInfo has no address, offset or size at all. The identity-check class holds Index, Flags, Label and Size, but only under names that don't say what they mean.

The fix for the kinds is to keep the decision order exactly as it is and change only the targets. hasOther maps to PrimaryAlt and hasFifth maps to Tertiary. First alone maps to Secondary, and first with fourth maps to TertiaryAlt. Second alone (without first or third) maps to SecondaryAlt, and second with third maps to Quaternary. I'll add a short comment saying the kinds follow CheckTypeTable's numbering for what the builder writes back, so nobody "fixes" the names later. The non-short-circuit & in two of the conditions stays as it is. If no branch matches, Kind keeps whatever value it already had.

For the accessors, I'd rather add thin methods that return the existing data than rename properties, since other code reads those properties directly. The slave's address returns VendorId, because the import passes exactly that value to SetConfigAddress. MailboxInfo gains Start, Size and Status with internal setters. Its three accessors return them in the order they are read: address, offset and size. MailboxInfo derives from ConfigBase, which probably has its own GetAddress, so the new one is declared with new. I need to check that no caller reaches it through a ConfigBase reference, because that caller would get the base result. On the identity-check class, GetAddressOffset returns Index, GetTotalAddressOffset returns Flags, GetComment returns Label, and GetDescription returns Size, which is the identification value read at that offset.

There is one open point. Start, Size and Status are only useful if MailboxInfo.Load fills them in, and that still needs a look. If Load doesn't set them, the accessors will always return zero. I also want to confirm that the builder's consumers of Kind read the new values the way the comment says.

Tests should cover each flag combination and the Kind it produces, including the precedence: hasOther must win over hasFifth, and hasFifth must win over the first/second cases. A test should check that a slave's address equals the value the import passes to SetConfigAddress. Another should check that a loaded mailbox reports address, offset and size in that order. The identity-check accessors should be tested to return Index, Flags, Label and Size respectively.